Putting a script to the device from the script editor can fail or misbehave because the background worker reads the script text box directly off the UI thread. A second run may also show the log dialog left over from an earlier run. Both should work reliably on every run.

WriteScript opens _fileName with a StreamWriter in ASCII and writes tb_script_file.Text. The worker's DoWork handler calls WriteScript(true) for the PutScript case, so the text box is read from the worker thread. WinForms controls must only be touched on their owning thread, so this can throw a cross-thread exception or return unreliable text. The fix is to check InvokeRequired and fetch the text through Invoke with a Func<string>. Otherwise I read it directly, so the UI-thread callers keep the same path. I read it into a local before opening the file. That keeps the marshalled call away from the open writer. EnableActions already marshals itself, which matches this approach.

The same handler never clears _logMessages. A dialog from an earlier run can therefore be reused, so I reset it to null at the start of each run. How _logMessages is later created and shown still needs a look to confirm that null leads to a fresh dialog. A test should run PutScript through the worker and check that the written file matches the text box. It should also run it twice and check that the second run does not show the first run's log.